When the thumbnail view is shrunk below the size of one item, its grid has zero columns or zero rows. Working out the current column then divides by zero and throws. The control should survive this and report column 0 until the view is big enough to hold an item again.

GridSize is _numberOfColumns times _numberOfRows, and its own comment warns that it is zero when either dimension is zero, which makes GetCurrentColumn divide by zero. GetCurrentColumn first picks the column count. While a resize is pending it uses PreviousNumberOfColumns, because the thumbnails have not been redrawn yet. It then goes straight into the initial calculation with no check. A view smaller than one item is a normal state during a resize or layout, not an error.

I will add an early return of 0 after the column count has been chosen. The check will be columns times NumberOfRows, not GridSize. During a pending resize the calculation runs on the previous column count, so that is the count the zero test has to cover. I will also update the GridSize comment to say a zero grid now gives column 0. A test should build a grid with zero columns or zero rows, including the pending-resize case, and confirm that GetCurrentColumn returns 0 without throwing.